The automap pictures class is harder to read than it needs to be. It spells out UWDataImport.UWData.UWMapNotesModel in full in several places, even though the file already imports that namespace and uses the short UWMapNotesModel name elsewhere. It also carries a leftover "FIXED PIXELS" banner comment that no longer describes what follows it. This is a readability cleanup, so behaviour must stay exactly the same: same note layout, same cache key, same note colour. It goes alongside a similar tidy-up of redundant qualifiers in the audio service.

The class already has `using UWDataImport.UWData;` at the top, and one call, `UWMapNotesModel.Layout(...)`, already uses the short name. Yet the notes layout list field `mOLayout`, the key computation `UWMapNotesModel.Key(liLevel, lONotes)` and the foreach over `ShownNote` entries all write out the full `UWDataImport.UWData.` prefix. The mix is plain inconsistency. It makes the lines long and suggests a name clash that the rest of the file shows is not there.

I'm dropping the redundant prefix everywhere in this file rather than adding a type alias, because the using directive already resolves the name. An alias would be one more thing to read for no gain. I'm also removing the "// == FIXED PIXELS ==" banner. What follows it is the note colour taken from the classic layout, which is not a fixed pixel, so the heading only misleads. I'm leaving the comment that describes `NoteColour` in place.

Nothing changes at runtime. The types resolve to the same symbols, so the field type, the `Key` result and the loop variable are identical. The one risk is another `UWMapNotesModel` or `ShownNote` type being visible from a different imported namespace and making the short name ambiguous. A build settles that, and the existing unqualified `Layout` call probably rules it out already. The audio service is getting the same treatment for `DataImport`, so I'll keep these edits just as mechanical. No new test is needed; the existing build and any automap notes tests passing unchanged is the check.